IReviewHandler now has new members: EditReviewTitle, GetReviewers, GetReviewsByTypeId, AddReviewer, RemoveReviewer and UpdateReviewer. The review proxy in the client proxies namespace does not implement them, so the project no longer builds. This client's protocol has no messages for these operations, and nothing in the client calls them. The proxy should compile and satisfy the interface, and it should fail loudly if one of these members is ever called.

The proxy implements IReviewHandler by building a request message and forwarding it through mInvokeMethod.Invoke, with a PlasticMethods id such as SetCodeReviewCommentAppliedInChangeset. The interface has gained reviewer management, title editing and lookup of reviews by object type and id. This client's PlasticMethods and Messages have no entries for those calls, so I can't forward them the usual way. I could invent new message types and method ids, but the server on the other end would not know them, and no caller in the client needs them. Instead I'll add explicit interface implementations that throw NotSupportedException with the member name, plus a short comment saying why. Explicit implementations keep the class surface unchanged. The exception message tells whoever hits one which call has no protocol support.

The signatures must match the interface exactly. That means RepId, a long review id, SEID for reviewers and CodeReviewStatus for updates. They return CodeReviewerInfo or lists of CodeReviewerInfo and ReviewInfo, and I'll qualify List through System.Collections.Generic rather than adding a using. The Codice.CM.Common.Mount and Errors usings look unused, so I'll drop them while I'm here, but the build has to confirm that. A test only needs to show that the proxy builds against the interface, and that calling any of the six members through IReviewHandler throws NotSupportedException without ever reaching mInvokeMethod.